Meteors do not appear across the whole area their spawn box covers. Their spawn position ignores the box's real width and height and stays bunched to one side, so the configured box gives little control over where meteors appear. Separately, an immortal hero can be pushed backwards by enemies after running into one, when it should simply hold its position. Both should be fixed. The job tests should also check them properly: meteor spawn positions should spread across the box, and a blocked immortal hero should stay still instead of only surviving.

Today SpawnBox offsets each spawn by Random.Range(0f, mRect.width) * 0.5f - 0.5f, and likewise for height. That gives a range from -0.5 up to half the width minus 0.5, in world units. It does not scale with the box, it is not centred on mTransform.position + mRect.position, and it never reaches the far half of the box. I plan to take a random fraction in [-0.5, 0.5] and multiply it by the width or height, which treats mRect.position as the centre. The meteor test then has to prove this. I poll every 0.02 seconds, give up after 60 * 40 polls or once eight meteors are collected, and count only newly appeared meteors by taking the set difference against the previous poll. I pick the SpawnBox closest in x and normalise each offset by that box's rect size.

The assertions require every normalised offset to lie within ±0.5. They also require some meteor to land clearly left of centre (x < -0.1), which the old formula could not do for a wide box, and some meteor to land well off the vertical centre (|y| > 0.25). One edge case: a meteor may already have moved a little before the first poll sees it. Probably the 0.02-second polling keeps that small, but the ±0.5 bound is tight, so I should check meteor speed. Pooled meteors reused between polls could be missed, which only lowers the count and does not give false positives.

For the hero, the old test only waited 40 seconds and checked it was alive, so a hero being shoved backwards still passed. In BehaviorMove the wall short-circuit compares WallNormal with accelerationDir but ignores the facing sign from mMoveRight, so the check probably misjudges whether the hero is pushing into the wall. I'll fold that sign into the dot product. The renamed test waits until hero.IsWalled, records x, waits 3 seconds, and asserts that x matches to 2 decimal places, while keeping the game-state and hero-alive checks.